The suite's Tools area has no way to open the Tower Bells setup tool or the Backup tool. A user has to launch them outside the suite. Both should open from the suite against the connected unit. Backup should suggest a default file named after the device's serial.

MillSuite's Tools region currently wires only buttons like SettingsButton, which opens a standalone form with nothing passed to it. The Tower Bells and Backup tools need the live MILLENNIUMCOM connection and a reference back to the suite. The TowerBellsSetup form takes these through its constructor, so I pass MyMillCom and Me. Backup exposes MyMillCom, MyMillSuite and defFile as settable members, so I create it and set them before calling Show. defFile becomes MyMillCom.DeviceSerial & ".cbk", so each unit gets its own suggested backup file. I use Show rather than ShowDialog, which keeps the suite usable while a tool runs. The buttons presumably also need to exist in the designer file, so that still needs a look.

Backup's Load and Shown handlers need their Handles clauses, or opening the form does nothing. A test should open Backup the way the suite does, with all three members set and then Show. It should check that the worker goes idle, that the form is re-enabled, and that a backup runs end to end.